Each time the AD9208 board's connections change, it subscribes to the controller board's collection changes again. Over time the bind handler runs once for every past subscription. The board should react exactly once per controller change, and only to the controller it is currently attached to.

Today the connection-change code looks up the first ControllerBoardBase among the parent's children. If one exists, it adds OnControllerCollectionChanged to that board's CollectionChanged. Nothing ever removes the handler. Repeated connection changes therefore stack duplicate subscriptions, and the existing comment admits this. If the first controller sibling changes to a different board, the old one keeps firing into this board as well. I'll keep a private field for the controller currently being watched. Before resubscribing I detach from it, then store the new parent, which may be null. I prefer this over an unconditional -= followed by += on the new parent, because that would not release a previously watched controller that is no longer the first sibling.

Edge cases: when no controller is present, the field becomes null and nothing is attached. When the same controller is found again, the detach-then-attach leaves one subscription. A test should trigger several connection changes and then raise CollectionChanged once. It should check that the handler runs once. It should also swap the controller and confirm the old one no longer triggers binding.